Code that holds the Mathcad application object cannot subscribe to its events: Quit, WorksheetClosing, WorksheetOpened, WindowActivated and WindowDeactivated. The application class should expose these so callers can attach and detach handlers the same way they use the rest of its members. The worksheet objects need the same support for Changed and Recalculated.

The application class currently ends its members with CloseAll (DispId 17). It declares nothing for events. The coclass interface Application combines IMathcadApplication with _IApplicationEvents_Event, so the class is probably expected to carry that event contract too. Without it, no handler can be attached through the class. I will add an add_ and a remove_ method for each of the five application events. Each takes the matching _IApplicationEvents_*EventHandler delegate. They follow the class's existing public virtual extern style, so their implementation comes from the runtime and its ComEventInterface provider, not from code written here. I give them no DispId because they are not dispatched members of IMathcadApplication. A C# event declaration might look more natural, but keeping the add_/remove_ method form matches how the rest of the file is written.

I still need to check that these five event names and delegate types match _IApplicationEvents_Event exactly. A missing or mistyped pair would leave the interface unsatisfied. The worksheet class and the worksheets collection need the same treatment for Changed and Recalculated, using the _IWorksheetEvents_* handlers. A test should check that each class can be assigned to its event interface, and that attaching and then detaching a handler both succeed.